The room pages subscribe to and unsubscribe from the room-list reply using bare numbers (31 in the OGLK page, 32 in the SICBO page). A reader cannot tell which event that is, and a typo or a renumbering would silently break the room list. These pages should refer to the room-list events by their named definitions, so the intent is readable and stays tied to the event definitions.

Right now UIRoomOGLKPage calls UnSubscribeEvent then SubscribeEvent with the literal 31 before sending SendQueryRoomList(GameID, -10). In teardown it unsubscribes 31 again, guarded by GetInstanceWithoutCreate() so it does not recreate the notifier during shutdown. UIRoomSICBOPage does the same with 32. The numbers carry no meaning at the call site. If the subscribe value and the unsubscribe value ever drift apart, the handler leaks or fires twice, and nothing would warn about it. The events already have named entries in GlobalEventDef, EVENT_CMD_QUERY_ROOMLIST_GAME12 and EVENT_CMD_QUERY_ROOMLIST_GAME13. Using those names is the smallest fix.

I'm not changing the unsubscribe-then-subscribe pattern, the null guard or the query call. Behaviour should stay identical as long as the constants equal 31 and 32. I still need to check that in GlobalEventDef, along with whether SubscribeEvent takes that type directly or needs a cast. Other pages that use numeric event ids probably deserve the same treatment, and the comments that mention the event should use the name too. A test should confirm that each page gets exactly one room-list callback per reply after Start runs twice, and none after the page is torn down.